When a fragment is shown while replacing the current top one, the activity's fragment back stack briefly becomes empty between removing the old entry and adding the new one. Anything that reacts to an empty stack can misfire. The stack should go straight from the old top to the new fragment and never pass through an empty state.

Right now, after committing the transaction, the method calls RemoveFragment on fragmentToRemove, which pops the current top entry of ActivityFragmentBackStack. Only after that does it call AddToBackStack with the new fragment. If fragmentToRemove was the only entry, the stack is empty while RemoveFragment runs. Logic tied to an empty or shrinking stack probably sees a state that never really exists, such as home being reported as uncovered or the activity being treated as having nothing left. Calling AddToBackStack first would not work, because RemoveFragment pops the top entry and would then remove the new fragment instead of the old one.

My plan is to pop the top entry, push the new fragment, and push the old top back, so the new fragment sits directly beneath it. RemoveFragment then pops the old top and leaves the new fragment in place, with no empty moment. This only applies when there is a fragmentToRemove and the activity has a non-empty stack. Otherwise I keep the current remove-then-add order. A test should check that replacing a single-entry stack leaves exactly the new fragment and never reaches zero in between. It should also check the fallback when the activity has no stack entry.